The quest giver component keeps its running wait timer in a field called `cor`. The name says nothing about what the coroutine does, so anyone reading the state logic has to trace every use to learn that it is the countdown before a new mission appears. I want that field to have a descriptive name so the delay handling is readable at a glance. Behaviour must stay exactly the same.

The class holds a single Coroutine reference. It is assigned in two places. The first is when restoring from saved timers, where the remaining delay is computed from `timeDelayTick` minus the elapsed time since `timeLastBeginTimeDelay`. The second is when a new delay begins using `info.SecondsDelay`. The field is cleared in `StopDelay` after `StopCoroutine`. It is also cleared at the end of `WaitDelay`, just before the state flips to `EmptyMission`. All of these sites treat it purely as the handle of the delay countdown, so the short name `cor` is only a readability problem. I'm renaming it to `delayCoroutine` because that matches `StopDelay` and `WaitDelay`, which already use "delay" wording.

This is a pure rename. I want every read and write to move together so no stale reference remains. The field is private (no access modifier) and not marked `[SerializeField]`, unlike `info`. That means no serialized data or inspector binding depends on its name, though I'll still search the project for reflection or string lookups to be sure. The null checks and the ordering around `StopCoroutine` stay as they are. No new test logic is needed. Existing checks should still show that starting a delay leaves the giver in `Wait`, and that stopping it or letting it finish nulls the handle. A completed delay should move the state to `EmptyMission`, as before.